In the credit section of the analysis form, answering "Kredit vorhanden?" or the "weitere Eingabe" field adds a new empty credit entry no matter what the answer is. Answering "no" or leaving the box unticked should add nothing. Only a ticked (yes) answer should create a new credit and reopen the section. Today users end up with unwanted blank credits.

The loop over efiGruppe.KindInfos reacts to two fields. The first is BT_AnalyseEfiSchluessel.VertragVorhanden, which only appears when no credit exists yet. The second is the WeitereEingabe case inside the per-credit handling. In both cases the code adds a BT_Ausgabe with ArtID BT_ST_Ausgabe.Kredit and marks the grandparent expander via AddAufzuklappenderExpander. What it never does is look at the field's value. The comment even says "any answer" adds a credit. So a "no", or a processed field that nobody ticked, still produces an empty credit and reopens the expander.

The fix is to gate both branches on the checkbox being ticked. I'll put that test in a small private static helper that compares efi.WertBool() to true. Comparing to true, rather than negating, treats null/unset the same as false. That holds if WertBool returns a nullable bool, which I should confirm. In the VertragVorhanden branch the guard does a continue to skip to the next field. In the switch it does a break, which leaves only the switch and lets the other cases and the later removal of deleteAusgabe run as before. I'll update the comment to say "a yes". Tests should check that true adds exactly one credit and marks the expander, and that false and null add nothing and leave the expander alone, for both fields.